When a fade-in or fade-out is running on an ADX audio channel and the sound finishes on its own or is stopped while the fade is still going, the fade never ends. A fade-in entry stays queued for good and the channel is never freed for reuse. A fade-out never stops the source, never restores its volume, and never fires its stop callback. Paused channels should still keep their fade waiting. Any channel that is no longer playing and not paused should end its fade at once and be released properly.

In the fade update loop, both mFadePlayList and mFadeStopList only act on a source when IsPlaying() is true. Otherwise the entry is skipped. The comment says a paused or stopped channel simply waits, since PauseFadeList and ReplayFadeList rebase the timing around a pause. That is right for pauses. But a channel that reached its end or was stopped is never going to play again, so its entry sits there forever. For a fade-out, that means Stop, the volume reset and onStopDelegate never happen. Both lists leak entries. For the play list, I also notice that the normal completion path removes the entry without clearing busy, so the channel probably stays marked busy after a fade-in. I'll clear busy there as well, though I should check how busy is set when the fade starts.

The fix is to add a branch for "not playing and not IsPausing()". For the play list, drop the entry and clear busy. For the stop list, do the same finalisation as the completion path: Stop, restore the stored volume, call the delegate, then remove. I'd rather do this than start a separate cleanup path in Stop, because the update loop already owns these lists and iterates over a copied key array, so removing entries inside it is fine. Tests should cover four cases: a fade-out on a clip that ends mid-fade fires its callback and restores volume, a fade-in on a stopped source releases busy, a fade-in that completes normally releases busy, and a paused source keeps its entry.